When two editions of the same Tekla Structures type are installed side by side, such as two 2019 installs with different data folders, installing into both and then uninstalling does not restore each environment's original files. Both editions' environments with the same folder name (for example "common") back up into one shared folder per type, so one backup overwrites or shadows the other. After uninstall, each edition should get back exactly the files it had before. A user with several editions must not lose or swap environment files.

Right now the edition setup sets FolderMainBackUp to backupData\TeklaType, and the comment there says so directly: one backup folder per edition type, shared by all editions of that type. Each EnvironmentData is built from the TeklaType, and its doc comment says its backup path is backupData\type\folder name. So the "common" environment under Data and the "common" environment under Data2 both resolve to backupData\Full\common. When the second edition is processed, its original Rentalin.txt goes into the same place as the first, and uninstall can restore only one of them, or the wrong one, to both environments.

My plan is to make the edition's own FolderMainBackUp the single root for its backups. I will add Version as a further segment under the type, and then pass that DirectoryInfo into EnvironmentData instead of the type. That covers the environments found under XSDATADIR and the two company-folder branches that create an environment next to the first one. Passing the folder, and not rebuilding the path from the type inside EnvironmentData, keeps all the path logic in one place. It also stops the branches from drifting apart. Environments with the same folder name under different data paths of one edition will still share a folder, and I need to update the doc comment to say so. Two editions would also still collide if their Version strings are the same. I should probably check how Version is built from the registry display name.

Because backups now sit one level deeper, the existing install test's expected backup path gains a "Tekla Structures 2019" segment. I should confirm that uninstall restores from the recorded BackUp paths and not by rebuilding them. The new test registers a second 2019 SP1 edition with its own data folder and a different "common" content. It then runs install and uninstall, and asserts that each file is back to its own original text. Finally, it removes the registry key, even if an assertion fails.